Two widely used helper names are misspelled: the colour helper `Commons.CretaeChgColor` (with its brush sibling `CretaeChgBrush`) and the draw-info method `SetGraphicsResouce`. They are called throughout the quote, snapshot and saya drawing code. The typos make the API harder to search and easy to mistype. Anyone who writes the correct spelling gets a compile error. The helpers should be reachable as `CreateChgColor`, `CreateChgBrush` and `SetGraphicsResource`, with every caller using the correct names. Colours, arguments and drawing behaviour must stay exactly as they are today.

In this file, the quote update paths compute `upData.nrmFore` through `Commons.CretaeChgColor`. One path is the close-price update and the other is the settlement update. Each passes `rt.sett`, `rt.close`, `savingQtData.psett` and `savingQtData.pclose` with the flags `true, false`, then converts the result with `ToArgb()`. The reverse-draw path builds a four-colour array in the order reversed foreground, reversed background, normal foreground, normal background. It hands that array to `di.SetGraphicsResouce` along with `this.ctrlFont`. The behaviour is correct. Only the names are wrong.

The fix is a pure rename of the calls. I will not touch argument order, flags or the colour array ordering. The two colour calls pass the same nine arguments in the same order, and the `SetGraphicsResource` call keeps `this.ctrlFont` and `ca[0]` through `ca[3]`. I also considered keeping the old names as `[Obsolete]` forwarding wrappers. The helpers are probably internal to this application and the callers are all in this codebase. A full rename with every call site updated is therefore cleaner and leaves no two spellings side by side. If some external assembly turns out to bind to the old names, I would revisit this, but I still need to check that.

Other files need the same treatment. These include the saya grid (`CretaeChgBrush` in `DrawCellSayaBlock`), the change, volume and open-interest items, the volume detail cells, the USD/JPY reverse draw, the list-based `lstDrawInfo` colour assignments, and the snapshot `SNAP_ITEMS.CHG` colour and its `SetGraphicsResouce` call. The definitions in `Commons` and in `TDraw.DrawInfo` must be renamed too. I should also rename the comment in the volume code that mentions `CretaeChgBrush`, so that a search for the old spelling comes back empty. Some further files change as well. After the rename, a solution-wide search for "Cretae" and "Resouce" should return nothing.

The only real risk is a missed call site or reflection/string-based lookup. A build catches the former, and a grep would catch the latter. For tests, I want coverage that calls `CreateChgColor` and `CreateChgBrush` with rising, falling and equal pairs. Those tests should confirm the colours match the values the old helpers produced. I also want a test that checks `SetGraphicsResource` stores the font and the four colours in the documented order.